MIDI export has three problems. Files play at the wrong speed because the tempo comes out wrong. A note that runs to the very end of a pattern never gets its note-off, so it hangs. When one pattern is used several times in the arrangement, every use is written from tick zero instead of where it sits in the song. The export should keep the song's tempo, end every note, and place each use of a pattern at its own start time, in time order, so the file sounds like the song in other MIDI tools.

Both export branches write a TempoMetaMidiEvent from Context.SoundEngine.Sequencer.Time.Tempo cast to int. That value is in beats per minute, but the MIDI tempo meta event carries microseconds per quarter note. A song at 120 BPM is therefore written as a tempo of 120 microseconds per beat. The fix is to convert with 60000000 / Tempo in both places. The new reader that goes with this change does the reverse, 60000000 divided by the stored value, so the two should round-trip. A tempo of zero would make the division fail, so I should check whether the sequencer can ever report one.

The tick loops run from 0 while i < len, where len is sequence.GetLength(). A note that ends exactly at the sequence length would have its note-off at tick len, which the loop never reaches. Making the bound inclusive covers that last tick. I will leave a comment saying this is where the last note ends, so nobody tightens the bound back later.

In the branch where all references of a pattern share one track, deltaOld is reset inside the per-reference loop, and every reference walks ticks 0 to len. Each reference is therefore written as if it began at the start of the track. Instead, I reset deltaOld once per track, order BelongsToReferences by Start (which needs System.Linq), and walk from reference.Start to reference.Start plus the length, inclusive. I still need to look at the note matching inside the loop, since it now compares notes against absolute ticks and must subtract the reference offset. Overlapping references also need a look, because their ticks could run backwards relative to deltaOld.

Tests should check three things. At 120 BPM the tempo event should hold 500000. A note ending at the sequence length should get a note-off. Two references given out of order should land at their own starts, with deltas that are not negative.